The serialization methods encodeToDictionary and initWithDictionary in the NortaRo deep DV chunk class are hard to read. They pass through numbered temporaries such as nSDictionary2, nSDictionary3, nSObject and nSData, and they keep one-use locals like src, count and destination. All of these hide what the methods actually store and restore. I want both methods rewritten in a plain, readable style with meaningful names. The dictionary keys, the values written and the restore behaviour must stay exactly the same, so existing saved data still loads.

Right now encodeToDictionary fetches the base dictionary and then aliases it twice, as nSDictionary2 and nSDictionary3. It wraps m_dv_nextchunk into a local NSObject before storing it under "m_dv_nextchunk". It copies DeepDVBlockSize bytes from m_dv_block into a managed array, wraps that array into an NSData local, and stores it under "m_dv_block". initWithDictionary reuses a single nSObject for both lookups. It casts the number back to int through ToLong, and it copies the byte array into m_dv_block through three throwaway locals. Nothing here is wrong in behaviour. The aliases and temporaries are just noise.

I plan to keep one local called dict and assign each wrapped value straight into it. On restore I will rename nSObject to value and fold the Marshal.Copy arguments into a single call. I am choosing not to restructure further, for example by adding length checks or changing the int narrowing. That would change behaviour, and the existing comments already describe the assumptions: at least 8 bytes of data, an allocated m_dv_block, and values kept in int range. The GC.KeepAlive calls, the null check on dic and the order of operations all stay the same. The redundant `value = null` before TryGetValue can stay, since it is harmless.

No other code should need to change, because the signatures and keys are the same. A test should round-trip an instance through encodeToDictionary and initWithDictionary. It should check that m_dv_nextchunk and the DeepDVBlockSize bytes of m_dv_block come back identical. It should also check that a dictionary missing either key leaves the corresponding field untouched.